IsLogin currently reports a user as logged in whenever the api_UserName and api_UserID cookies for the partition are present, whatever their values and whoever set them. It should only report a login when those cookies come from a real successful login and still match each other. Other callers rely on IsLogin to decide who is signed in, so its answer has to be trustworthy.

On a successful login the service writes two plain cookies, api_UserID and api_UserName, each suffixed with swq.Partition. IsLogin only checks that both exist and returns true. Nothing ties the values to the login that produced them, so a request carrying any two cookies with those names passes. I want login to also issue a value the server can verify. FormsAuthentication already provides this. I'll build a FormsAuthenticationTicket with UserName as the name and UserID as UserData, set its expiration from FormsAuthentication.Timeout, encrypt it, and store it in an extra cookie named with the same partition suffix. This reuses the site's machine-key configuration and avoids a hand-rolled hashing scheme with its own key to manage.

In IsLogin I'll require all three cookies. I'll decrypt the token and return true only if the ticket is non-null and its Name and UserData match the name and id cookies exactly. Decrypt can throw on malformed or tampered input, so I'll wrap it in a try and return false. Existing clients that only hold the old two cookies will now count as logged out and must log in again, which is acceptable. The logout path probably needs a look so it clears the token cookie too. Tests should check that IsLogin is true right after login and false when the token is missing, holds garbage, or when the name or id cookie is changed after login.